Every call site that registers, unregisters or sends an event through EventCenter has to cast its enum id to int (sometimes ushort) first. This casting noise is repeated across the UI code, the cast type is inconsistent, and it is easy to cast to the wrong width. Callers should be able to pass their enum values directly, and dispatch should behave exactly as it does today.

At present this panel's OnAddListener and OnRemoveListener pass (int)LocalMessageId.X into EventCenter.Instance.Register and Unregister for the rank list, the next-page request and the peak-match gift. Other callers do the same with many enum types (EventCode, EventEnum, DDZEvent, QCEvents and others). Some cast to ushort instead of int, for example UI_TYPE and EventID. The cast is there only because the EventCenter API takes a numeric key. I plan to have EventCenter accept an enum directly, probably through generic or Enum-typed overloads that convert to the same integer key internally. That way existing integer keys still match and handlers registered either way still pair up. Overloading at the API is better than adding helper casts per caller, because it removes the repetition in one place.

The edge case I need to check is the ushort-cast callers. The new overload must produce the same key those casts produced today, or the listeners will stop firing. Every converted call site then changes together, SendEvent included. A test should register with a bare enum and send with the old int cast, and confirm that the handler fires and that Unregister removes it.